Many XCMP message classes size their serialization buffers and payload arrays with hard-coded numbers that repeat values already declared elsewhere, such as each class's message_size. The two can drift apart unnoticed. Every serialized length and payload array should follow its single declared constant.

In this file, the first message's ToByteArray allocates a literal 3-byte buffer, and the version-info reply allocates a literal 18. The reply class already declares message_size = 18, and its value array is a bare new byte[15] even though xcmp_msg_ver_info probably declares VER_INFO_MAX_DATA for that purpose. If anyone edits the constant, the literals keep the old length. Serialization would then truncate or pad the message, or the array could stop matching the data limit. I'll use message_size for the buffers and VER_INFO_MAX_DATA for the value array.

I'm not computing sizes from the field offsets, because message_size is what callers pass as the transmit length, and the buffer has to agree with it exactly. Before replacing the 3, I still need to confirm that the first class declares message_size, and that VER_INFO_MAX_DATA equals 15, since 18 minus opcode and result leaves 15. I'll apply the same cleanup to the sibling message files and the callers. A test should check that each ToByteArray length equals its message_size.